The cannon can rotate past its intended aiming limit when its angle plus the next rotation step reaches 360 degrees or more. The limit check should treat that case like any other angle so aiming stays inside the allowed arc. The misleading comment in MoveFrameShootUp also needs correcting.

The rotation code adds the step `angle` to `prevAngle`, probably an Euler angle in the 0–360 range. It already fixes sums below 0 by adding 360, but nothing handles sums at or above 360. The limit check accepts a positive step if the sum is at most 80 or if the sum minus 360 is at least -180. An unwrapped sum like 450 passes that second test, so the cannon keeps turning upward beyond the 80-degree bound. I mirror the existing fix: when `prevAngle + angle >= 360`, subtract 360 from `prevAngle` before the check. That keeps the sum inside the range the conditions expect and changes none of the bounds. A test should turn the cannon upward across the 0/360 boundary and check that it stops at the limit. It should also check that negative steps near 360 still pass.

Separately, the comment in `MoveFrameShootUp` says that resetting `lastShowFrameShootUp` to false lets a later `ShowFrameShootUp(false)` run. The reset matters for the opposite call, `ShowFrameShootUp(true)`, which brings the frame back down. I'm fixing the comment to say that so nobody misreads the cache logic.